On a player's first visit to the Me info panel, the saved last-layer baseline comes out one higher than the real current layer. The next layer comparison then reports a change that never happened. The first visit should save the same baseline that later updates save, so the first comparison is correct.

When LASTLAYER is not yet in PlayerPrefs, the Show path in MeInfo seeds it with ThisLevel + 1. The existing comment says MoveUpAndDown stores the raw ThisLevel. The two writers therefore disagree. The first comparison after a fresh install, or after the prefs are cleared, compares the current layer against a baseline that is off by one. LASTRANDK has no such offset; it is seeded with the raw ThisRank.

I'm going to make the seed store the raw ThisLevel, the same value MoveUpAndDown writes, and shorten the comment to say that. I could shift MoveUpAndDown and every reader by one instead. That touches more code, and it keeps a convention that nothing appears to need. I still need to check whatever reads LASTLAYER and make sure none of it compensates for the +1. A test should start with LASTLAYER absent, call Show, and expect the stored value to equal ThisLevel. It should also check that an existing key is left untouched.